After a trip command succeeds during commissioning, the tripping flag set by the countdown is never cleared. Only testing mode clears it. The device handler holds back its connection poll while that flag is set, so it stops polling the connection after a successful commissioning trip. Leaving the trip flow, whether through the success page or by quitting, should end the trip in both modes so polling resumes.

The success page's OnNavigateNext handles testing mode first. It clears ConstantsProperties.IsTriping and returns to the start page. In commissioning mode it only invokes NavigateEvent with CommissioningCompletedPage and leaves the flag as it is. The quit handler, OnQuitCommissioning, works the same way. It records the device's commissioned status and last commissioning date, then navigates to the enclosure page, but it clears the flag only in testing mode. So IsTriping stays true after the trip is over, and the device handler keeps holding back its poll. I could clear the flag earlier in the trip sequence instead, but the trip is only finished once the technician leaves the success or quit page. Clearing it at those exits, in both modes, keeps the countdown's meaning intact. I clear it right after the navigation call, and I update the doc comments to say both modes clear it.

The test covering the trip result pages should pin this down. Before executing NavigateNext on the success page in commissioning mode, it sets IsTriping to true. Afterwards it asserts that TripCommandStatus is "Success" and that IsTriping is false, alongside the existing page sequence. The quit path probably deserves a similar check.